The command-line host always runs as an 800×480 "Android Phone" with no Facebook or Twitter apps, so other devices and app setups can only be reached from tests. The "alert" command also reports success when no alert is open, and "show" skips GUIText labels. Scripted runs need these options and truthful output.

Today Device.Start already takes a model, width and height, but only tests pass anything other than the defaults. So most of the work is in the host's argument parsing. I'll accept a model name, a WxH screen size and an apps switch, and pass them through. Both deviceHasApp flags are set from the one switch. The screen argument should only match when it splits into exactly two parts on 'x'. Anything else falls through to the usage message, which needs the new options listed. I'll also update the comment on Start so it names the command-line route.

In Device, the "alert" case calls EtceteraAndroid.DeviceAnswerAlert and always returns null, so answering a missing alert looks like success. DeviceAnswerAlert has to start reporting whether it actually answered an open alert. When it didn't, the command should return "no open alert " plus the argument, and it should not run a frame. Show only walks SpriteText objects. I'll add a second loop over GUIText objects in the same "name: text" format. Tests should pin down the error string when no alert is open, the GUIText lines in show output, and a non-default model and screen reaching Start.